The QR code that lets a phone download from the local hotspot encodes a URL with the SSID, encrypted password and user id put into the query string as-is. A network name with spaces, "&" or non-ASCII characters, or a password whose Base64 has "+", "/" or "=", yields a broken link. When anything fails, the error disappears without a trace.

Right now the query string is built with string.Format from the raw SSID name, the Base64-encrypted HotspotPwd, the ipHashId and ApiConfig's UserId. Base64 output can contain "+", "/" and "=". On the receiving side, "+" in a query usually turns into a space and "=" or "&" can break the key/value split. SSIDs are user-chosen and can hold anything. The fix is to run each free-form value through Uri.EscapeDataString before formatting. That means the SSID, the encrypted key and the user id. I leave ipHashId alone because it comes from getKey over an MD5 and is probably made of URL-safe characters, though getKey still needs a look. The receiver probably decodes standard percent-encoding already, but I'll check that.

The catch block currently copies e.Message into an unused string. It should log through loggers.loger.Instance.Error instead. The QR image still stays unchanged on failure. One behaviour shift: EscapeDataString throws on null. A null SsidName or UserId now lands in the catch instead of producing an empty field, so I need to check whether those can be null. A test should feed an SSID with spaces, "&" and non-ASCII text, plus a password whose Base64 contains "+" and "/". It should then confirm that parsing the resulting URL's query gives back the exact original values.